In MainPage, the handlers that swap the data root for the obj46, obj54 and obj62 bindings each copy `bindings.dataRoot` into a throwaway `object` local before unhooking the old PropertyChanged handler. This adds noise to three identical blocks. I want them to read `bindings.dataRoot` directly for the null check and the unsubscribe, with behaviour unchanged, so the blocks are shorter and easier to compare.

In each of the three handlers, `TryGetBindingObject()` returns the bindings object. The code then stores `bindings.dataRoot` in a local `oldValue`, checks it for null, casts it to `INotifyPropertyChanged` and removes `PropertyChanged_`. Nothing touches `dataRoot` between the copy and its use, so the local holds exactly what a direct read would return. It serves no purpose except to make the block longer. I plan to drop the local and use `bindings.dataRoot` directly in both the null check and the cast-and-unsubscribe. The `if (obj != null)` branch that follows is left as it is.

The only real difference is that the field is now read twice instead of once. That only matters if something can reassign `dataRoot` between the two reads. Here both reads sit in the same synchronous block, before the code that handles the new `obj`. I'm fairly sure this runs on the UI thread. If so, the two reads see the same value, and the same handler is removed from the same old object as before. The edit has to be applied the same way to all three handlers (obj46, obj54 and obj62) so they stay identical.

A test should pin down that swapping the data root from one notifying object to another still unsubscribes from the old one. Changing the old object afterwards should no longer update the bound UI. Changing the new object should update it.